The four banking actions (add card, delete card, deposit, withdrawal) each repeat the same platform name, customer-data refresh, post-field forwarding and reply handling, and their request classes each redeclare the same error and message properties. Collapse this duplication so the banking requests behave consistently and are easier to maintain.

Today the delete-card request is a standalone class holding its own auto-properties HasErrors and Message and a plain GetPostFields. DeleteCreditCardAction sets HasErrors from whether errors is null and sets Message with MessageOf, and the deposit, withdrawal and add-card actions repeat that work with their own property names. I am moving the error, message and field-error state into a shared form request base, and the "banking" platform name, RefreshesCustomerData, post-field forwarding and reply handling into a shared banking action base. Each request then overrides GetPostFields.

The awkward part is names the forms already read. Delete card exposes HasErrors, not HasError, so I keep HasErrors as a wrapper over the inherited HasError rather than renaming it and touching callers. Message now comes from the base. Withdrawal does the same for FieldErrors over Errors. Delete card never filled Errors before. After this, the shared reply handling probably fills it on failure, which is harmless unless something reads it. Add card's rule that Errors is an empty object on a message-only failure still needs a look in its own override. Tests should pin that HasErrors mirrors HasError and that Message and post fields are unchanged on success and failure.